The photo store no longer compiles against the reworked store result type. That type now reports an outcome status with a message and a return value, not a success flag with an error message and a result. The photo flags type also no longer has a General member, only Default. Upload, update, delete and reorder should all report their outcome through the shared status. A missing photo should come back as not found, not as an empty default result, so that callers and the HTTP layer can tell it apart from a plain failure.

The photo store still uses the old StoreResult shape. It builds results with a boolean constructor such as new StoreResult<Photo>(true). It sets Succeeded and ErrorMessage on failure, puts the payload in Result, and in one update branch uses an object initializer that fills all three. The delete paths return a bare new StoreResult<Photo>() when no photo matches, and the by-id delete overload checks result.Succeeded. The other stores and the controller are moving to StoreOperationResult with Message and ReturnValue, and controllers now pass store results straight to CreateHttpResult. So this file has to speak the same vocabulary, or it will neither build nor map to the right responses.

The mapping is mostly one to one. A true outcome becomes StoreOperationResult.Success and a false one becomes Failed. ErrorMessage becomes Message, and Result, used as the payload, becomes ReturnValue. The Result property now holds the status enum, so any assignment that used to set the payload must move to ReturnValue or the meaning flips. The failed update that still returns the photo fits the three-argument constructor, which takes status, value and message. In the delete-by-id overload, result.Succeeded becomes a direct comparison of the result against StoreOperationResult.Success. I rely on StoreResult supporting that comparison, since the credential store already uses the same form.

The two "photo not found" returns in the delete paths are where the old code was unclear. A parameterless StoreResult said nothing about why it failed. I make them StoreOperationResult.NotFound so the HTTP layer can answer with a not-found response. The swap path, where one of the two indexes has no photo, stays Failed, since it reflects a bad pair of indexes more than a single missing resource. Changing that would alter what callers see beyond this migration.

The flags object in the update path uses General for bit 0, and that member is gone. I rename the uses to Default. This includes the re-apply step near the end, which already wrote Default = flag.General, so it now reads Default = flag.Default. The bit arithmetic stays exactly as it is. Bit 0 is tested and subtracted, and a lone Default bit becomes 3 only when nothing else remains. Signature, Biometric and Badge assignments come later and overwrite it. I update the comments that mention General so they match. ImageHelper.GetImageFormat probably now returns a nullable value type. The null check already returns early, so passing imageFormat.Value to the inner SaveAsync is sound.

Callers that read Succeeded, ErrorMessage or Result on photo results elsewhere need a look. They will break at compile time, but any place that reads Result expecting a Photo could type-check by accident if it is loosely typed. The audit calls take the result object as before, so they should need no change, though the audit formatting of the new type is worth checking.

Tests should cover several cases. An invalid image file yields Failed with the localized "Invalid image file." message. A successful upload yields Success with the mapped photo in ReturnValue. An update that writes no rows yields Failed with "No changes required/possible." and triggers no audit. A successful update carries the photo in ReturnValue. Deleting an unknown photo by either overload yields NotFound. A swap with a missing index yields Failed, and a good swap returns photos ordered by index. Incoming flag values 1, 4, 8 and 16, and combinations of them, should keep producing the same stored flags as before the rename.